In CameraAimTargets, the cached root transform is stored in a field called `tr`. Next to `t`, which holds the component's own transform, that name is hard to tell apart and says nothing about what it holds. It should be renamed to state its meaning, with behaviour unchanged, as part of a wider pass that renames cryptic locals and fields.

Right now Start caches `t = transform` and `tr = t.root`. Later, when the game type isn't ThirdPerson, it calls `tr.BroadcastMessage("LateUpdate4", SendMessageOptions.DontRequireReceiver)` to notify the root's children. `t` and `tr` differ by one letter, so a reader has to find the assignment to learn that `tr` is the root rather than the component's own transform. That is the whole problem. It is a readability issue, not a bug. The same cleanup is renaming vague names like `result`, `resultC`, `tempC` and `oh` in SimpleCar.

I'll rename the private field to `root`. It matches Unity's own `Transform.root`, so the meaning is obvious where it's used. I could instead drop the field and call `t.root` at the broadcast site, but that changes more than a rename should. Keeping the cache keeps the change minimal. The field is private, so only the assignment in Start and the broadcast call need updating. A probable check is that the class still compiles. Behaviour should stay identical: LateUpdate4 still reaches the root's hierarchy only outside third person.